The console runner and the test class each build a Kodlar object the same way. Each hands it its UI fields and then calls its private Start through reflection. The two copies can drift apart. Both places should get a ready Kodlar from one shared setup. The runner and the tests then exercise the script exactly as the scene sets it up.

Right now the top-level program creates a Kodlar with fresh Text objects for ilksayi, islem, ikinciSayi, sonuc and TrueFalse, plus an InputField for sonucInput. It then invokes the non-public instance method Start through reflection. The test class has its own YeniKodlar helper that does the same thing word for word. If Kodlar gains another serialized field, or the startup call changes, one copy can be updated and the other forgotten. Then the tests would no longer mirror what the console runner does.

I'll move that setup into a static class in the runner file, with one method that returns a started Kodlar. The program and both test facts will call it. I could keep YeniKodlar and have the program call into the tests, but the runner shouldn't depend on test code. The tests file then drops its System.Reflection and UnityEngine.UI usings, since it no longer builds the fields itself. The tests probably compile against the runner's code, which needs checking. The existing facts still pin the behaviour: a fresh question's computed answer is accepted, and wrong, empty or word answers are rejected.